On Mono, text centred in a rectangle comes out wrong in the landscape print preview. libgdiplus measures and draws strings incorrectly when the transform stretches x and y by different amounts. The text should be centred and sized correctly there, as it is elsewhere.

Right now the centring method measures the string with g.MeasureString. It then translates so the text is centred horizontally with its top at destRect.Y, and calls g.DrawString at the origin. Under the landscape preview's non-uniform transform, libgdiplus gets both the measurement and the rendering wrong, so the centring offset and the glyphs are both off. StretchedText.Draw already draws a string's outline and stretches its ink to a given width. I'll factor its path-building into a shared Outline helper. On top of it I'll add an IsStretched check, which compares the x and y scale lengths of the transform matrix within a relative tolerance, and a Width helper that returns the outline's bounds width.

I only take the outline route on Mono and only when the transform is stretched. Everywhere else, including on .NET and with uniform scaling, the code keeps using MeasureString and DrawString, so nothing changes there. When the outline route is taken, its width replaces size.Width before the translation is computed. That width is the ink width, not the advance width with padding, so centring may move slightly, which is acceptable here. The Mono printing branch next to it also needs a look, since it reads size as well. A test should use a stretched transform and check that the text is horizontally centred within destRect.